The Body Worn Camera web service should work when the BWCKioskURL environment variable is given with a trailing slash. Today the integration test strips the slash before launching the service, so it never checks what real deployments are likely to configure.

The test setup starts BodyWornCamera.Web.dll with BWCKioskURL set to Url.TrimEnd('/'). That trim hides a fragility. If the service builds kiosk addresses by appending a path to the configured value, a trailing slash probably produces a double slash or a wrong address. The test would never notice, because it only ever passes a clean value. I would rather have the service normalise the value where it reads it than expect every installer or operator to get the format exactly right. Exactly where the service reads BWCKioskURL still needs a look.

Once the service tolerates both forms, the test should pass Url unchanged, trailing slash included, so the normalisation is actually exercised. The other environment variables stay the same. The test should confirm that the service starts and reaches the kiosk through a slash-terminated URL. A value without a trailing slash must keep working as before.